The backing delegate fields for the sample's three events (SampleReaderUpdated, SampleEditerUpdated, RemainTestItemsChanged) have meaningless names (anc, ane, anf). Anyone reading the event accessors or the places that raise them has to work out which field belongs to which event. The fields should carry names that match their events, so the code reads clearly and is harder to wire up wrongly. Behaviour must not change.

Each of the three public events uses custom add/remove accessors. These take lock(this) and combine or remove the handler on a private EventHandler field named anc, ane or anf. The events are raised in several places: readers.Add and readers.Remove raise through anc, the edit start and end paths raise through ane, and the remaining-test-items notification copies anf into a local before calling it. Nothing in those names links a field to its event, so mixing up ane and anf in a raise call would be easy and hard to spot. I'll rename them to sampleReaderUpdated, sampleEditerUpdated and remainTestItemsChanged, which are the event names in camel case, keeping the existing "Editer" spelling so the pair stays consistent.

This is a pure rename. The locking in the accessors, the copy-then-null-check in the RemainTestItemsChanged raiser, and the DelegateHelper.RaiseEvent calls all stay as they are. Every reference to the old names has to change together or the build fails, so the compiler catches anything I miss. I still need a quick search for reflection or string-based lookups of the old field names, because the compiler won't flag those. No new tests are needed. The existing tests that subscribe to each event and check that it fires on add or remove of a reader, on begin or end edit, and on item changes should still pass.